In the sync tests, the helper that counts log lines takes the main form as its first argument but never uses it; it only reads the log files under the work directory. Every call site has to pass the form anyway, which is noise and misleadingly suggests the count depends on that form's state. The helper should take only the line to look for.

The helper `Logged(frmMain main, string line)` reads every file in `work + "/log"`, flattens their lines and counts those ending in a double tab followed by the given text. The `main` parameter plays no part in that. Callers still pass it, both in the upload check on `scripts\start.bat` and in the three "Updating … in database..." assertions. Anyone reading those calls could assume the count is scoped to that form's state, when it is really a plain read of the shared log directory. I'll drop the parameter so the signature matches what the method actually does.

I'm not making it an extension or member on the form, and I'm not threading a log path through from `main`. The body relies only on the fixture's `work` field, so a single-argument private helper is the smallest honest shape. Every call site in this class changes to pass just the expected line. Since the method is private, it probably has no callers outside this class, but a compile will confirm that. The counting logic, the "\t\t" suffix match and the expected counts all stay as they are, so the existing assertions keep pinning the same behaviour. The upload message still embeds `main.WorkPath`, so `main` remains in use at that call. No new test is needed, because this is a refactor of test code only.